After a user saves a grid layout, the view's cached page configuration is rebuilt locally and holds only the layout text. It loses whatever else the server stored or assigned. The cached configuration should match what the server actually persisted, on every view that saves layouts, so later use of it stays consistent.

Right now btnLayout_ItemClick reads gridView.GetLayoutString() into a local, awaits SavePageConfigAsync with the "SplitOrder.Basic.OrderQueues" route key, and ignores what it returns. It then sets _pageConfigurationDto to a new PageConfigurationDto that carries only Config. Any id, route key or other field the server fills in is dropped from the cached object. If something later relies on those fields, for example to tell an update from a create, it sees an incomplete object.

Since the handler already awaits SavePageConfigAsync, I'll just store its result in _pageConfigurationDto. The local layout variable then isn't needed, so I'll pass GetLayoutString() straight into the DTO. I'm assuming the service returns the saved PageConfigurationDto, since the assignment depends on it, and I should confirm that. The same hand-built pattern appears in the other layout-saving views, so those need the same fix. A test should check that after a save, the cached configuration equals what the service returned, including fields beyond Config.